Report rendering leaks GDI+ resources. The routines that print the header, footer, body text and title each create a Font and a StringFormat on every call and never release them. Over many pages or repeated exports, native handles build up and wait for the finalizer. Each drawing routine should release what it allocates as soon as drawing finishes, so long print runs stay stable.

Right now printReportFooter, the header routine, the body-text routine and the title routine each build a StringFormat and a new "宋体" Font, scaled by _zoomRatio, for every call. They hand both to graph.DrawString and then just return. Both types wrap native GDI+ objects. Nothing frees them until the garbage collector runs finalizers, so a report with many pages keeps piling up handles. We already had trouble on Mono with finalizing Graphics that still held handles, which is probably a sign finalizers are not a good place to rely on here.

The Font and StringFormat are only used by that one DrawString call. So the simplest fix is to call Dispose on both right after drawing, in each of the four routines. A using block would also cover exceptions thrown by DrawString, but explicit Dispose keeps the routines close to how they look now. It also matches the other drawing code, where the Graphics objects from the GetHdc/ReleaseHdc pairs now get Dispose called after ReleaseHdc and before the bitmap is disposed. Caching one Font per size is another option, but zoom changes would make that cache go stale.

To test, render a long multi-page report several times and check that the process's GDI handle count stays flat. Under Mono, check that no exception is thrown at shutdown.